The names used for notice kinds, job states, window places and actions, and group health are being changed across the project. For example, NoticeKind.Completed becomes Printed and NeedsAction becomes NeedsHand. The main window's bell popup still uses the old notice kind names, so it no longer builds against the updated model. It needs to follow the new names. A printed notice must still show the green check and be excluded from the jump-to-printer click, and a needs-hand notice must keep its busy-coloured icon and detail line.

The bell rendering in MainWindow switches on n.Kind three times: to pick colour and icon geometry, to build the title, and to build the detail line. The row's MouseLeftButtonUp handler also checks n.Kind against the completed kind. Only when the notice is open and not completed does it close BellPopup and go on to the printer's serial. All of these refer to NoticeKind.Completed and NoticeKind.NeedsAction. The notice model now calls those kinds Printed and NeedsHand, so these references have to follow.

This is a straight one-to-one rename. Printed keeps the "when !n.Partial" guard on the green check. Partial printed notices still fall through to the Bad colour, and the title still picks "bell.partial" or "bell.printed". NeedsHand keeps Palette.Busy and the "Short(key) · job" detail. Failed and RemoteJoined are unchanged, and so are the default arms that use "bell.hand" and the printer name. I don't want to merge or reorder any arms. The order matters: the guarded Printed arm must come before the catch-all, or it could never be reached.

Other files are renamed in the same sweep, such as JobState.Held, WindowPlace.Shown and GroupHealth.Hand. Any remaining users of the old NoticeKind names elsewhere still need a look. A test should check four things:
- A full Printed notice renders the check in Palette.Good.
- A partial Printed notice renders in Palette.Bad with the partial title.
- A NeedsHand notice renders in Palette.Busy with its detail line.
- Clicking a Printed notice does not close the popup, while clicking an open NeedsHand notice does.